Updating a video program or an arming program must store -1 for any weekday that has no schedule template, as adding one does. Today that rule is written out by hand for each of the seven days in every update routine, in two slightly different forms. That makes it easy for one update path to drift from the others or from the add path. The same rule should live in one place and be used by every update, with stored values unchanged.

The video program update here builds its UPDATE statement with seven inline conditionals of the form `ScheduleTemplateOfMonday == null ? -1 : ScheduleTemplateOfMonday.ID`, one per day, followed by `videoProgram.ID` for the WHERE clause. The arming program update and another video program update repeat the same mapping with the condition reversed (`!= null ? ID : -1`). The results are the same, but that is twenty-one hand-written copies of one rule, and the doc comment I am writing ties the rule to what the Add methods store. I will put the rule in a single internal static helper on the SQLiteDatabaseHelper class, `GetScheduleTemplateID`, which takes a ScheduleTemplate and returns its ID, or -1 when it is null. Then every day argument becomes a call to it.

This call site uses the unqualified name, so I need to confirm it resolves in this class. The other file has to qualify it with `SQLiteDatabaseHelper.`, so it must stay internal, not private. The helper must not change argument order: the calls still fill placeholders {1} to {7} for Monday through Sunday, with ChannelID first and ID last at {8}. Output should be byte-for-byte the same SQL as before. A test should update a program where some days have templates and others are null. It should then check that the null days read back as -1 and the others as their template IDs, for both the video and the arming update paths.